When an asynchronous order-status check finishes, callers should get a proper order-status completion: the check's own completed event, carrying the order detail result, any error, the cancelled flag and their task id. The task id should also be released so they can reuse it for later calls.

Today the worker for the order-status check ends by handing its result, exception, cancelled flag and AsyncOperation to the shared CompletionMethod. That helper probably posts a different operation's completion, or builds the wrong event args for this call. It may also leave the task id registered in userStateToLifetime. If so, subscribers to the order-status completed event would not get a CheckOrderDetailEventArgs, and a later call reusing the same taskId could fail the uniqueness check. I will still check what CompletionMethod actually does before relying on that.

I will finish the call inside this worker instead of widening the shared helper. It reads the cancelled state through TaskCancelled, removes the id under the dictionary's SyncRoot lock, and calls PostOperationCompleted with onCheckOrderStatusCompletedDelegate and a new CheckOrderDetailEventArgs. Tests should check three things: the order-status event fires with the result and the caller's state; a cancelled check reports cancelled; and the same taskId can be used again once the event has fired.